Two problems come up when playing content. First, online streams fail to load: the local HLS player site only starts when preparing an offline stream, and the preparation popup closes without waiting for any site, so the player page an online stream depends on is not served. The player site should run for both stream types, and the popup should stay up until what that stream needs is ready or the user stops. Second, when opening a new file over one already playing, the old file's saved watch position ends up recorded under the new file's path. Each file should keep its own position.

The stream preparation code starts background workers that host small local web servers. Inside what is probably the offline-only branch, it starts `serverWorkerForFileServe` and then builds and starts `serverWorkerForHlsPlayer`. That worker serves the `hls` folder under the application startup path with no-cache headers, registers the web API controller, and reports progress 100 so that `IsPlayerSiteRunning` becomes true. Because both workers are inside that branch, an online stream never gets the player site. The `RunWorkerCompleted` handler also only busy-waits when `streamType == "offline"`. For online streams the popup closes right away, and nothing ever served the player page.

The fix is to move the creation and start of `serverWorkerForHlsPlayer` out of that branch, so it runs for every stream type. The file server stays offline-only, because only offline content needs local files served. I am leaving `playerUrl = hlsPlayerSiteUrl + "/index.html"` where it is for now. Whether online streams get their player URL set somewhere else still needs a look, because starting the site does not help if nothing points to it.

The wait then needs to become a single condition that covers both stream types. It is satisfied when the player site is running and either the file server is running or the stream is online, or when `stopPreparingStream` is set. I considered keeping two separate branches with their own loops, but a single expression states the rule directly and is less likely to drift. It is still a spin loop on flags set from other threads, the same style as before. I am not changing that here, but the flags probably need to be visible across threads for the loop to end reliably. The `stopPreparingStream` escape also covers the case where the server fails to start. In that case the worker's catch shows a message box and never reports 100, so without the escape the loop would never end.

One edge case is that the worker's DoWork lambda refers to `serverWorkerForHlsPlayer` through the field, not the `se` sender. If a second preparation replaces the field while the first is still running, the old loop ends up watching the new worker's cancellation flag. This was already true inside the offline branch, so moving it does not make it worse. Cancellation and cleanup code for this worker and `tokenSource_hlsPlayerSite` probably also assumed the site only existed for offline streams, so those paths need checking for online streams too.

The second problem is in the method that opens a file in the player. It sets `OriginalFilePath` and `PackagePath` before calling `OpenMedia`. Opening new media first closes the current file, and that close saves the watch interval keyed by the player's current path. Because the path was already overwritten, the old file's position is saved under the new file's path. Moving `IsLoadingVideo = false` and `OpenMedia(new Uri(finalFilePath))` ahead of the two assignments lets the close see the old path. I am adding a short comment saying why the order matters, so it does not get swapped back. I still need to check that nothing inside `OpenMedia` reads `OriginalFilePath` or `PackagePath` expecting the new values.

Tests should check the following. Preparing an online stream starts the player site, and the popup stays open until `IsPlayerSiteRunning` is true. Offline preparation still waits for both sites. Setting `stopPreparingStream` always closes the popup. Opening file B while file A is playing saves A's position under A's path and leaves B's saved position unchanged.